Two startup and configuration problems need fixing. Saving the settings corrupts any value that is not plain ASCII, such as a log folder named with an umlaut, so it comes back changed on the next start. At startup the slave settings dialog must appear on the main window's thread, and choosing Cancel there must close the program cleanly. Tests should cover both.

Right now save_cfg writes the config file as ASCII, but get_cfg reads it as UTF-8. The code's own comment says these agree only while every value is ASCII, so a LogDir such as "Protokolle_ü" does not round-trip. I will write UTF-8 so both sides use the same encoding. Startup has a threading problem too. The Form_Main constructor starts system_init on a worker thread, and that thread marshals back through generic_update_UI. If the window handle does not exist yet, InvokeRequired probably reports false, and Dlg_SlaveCfg gets built on the worker thread. Creating the handle in the constructor fixes that. Any message box system_init needs should also go through the UI path.

Cancel has to shut down cleanly. Today the send and receive workers set _run_flag themselves, so a stop() that comes right away can be undone. I will set the flag before each thread is started instead. A failed send also blocks its worker on a modal message box, which makes stop() wait, so that dialog should run on a thread of its own. For tests, the existing round-trip test gets a non-ASCII LogDir. A new test runs Form_Main under Application.Run and uses a timer to find cfg_dlg once it is visible. It checks that the dialog does not need Invoke, cancels it, and asserts that the form ends up disposed.